In the Ultimate menu, typing "h" or "t" does nothing: the menu just waits for another key. Users should get the help text or the tips text, shown right away from the menu. Their content should be set up before the menu starts reading keys.

Today Char reads a line, lowercases it and acts only on c, a, r and p. Anything else, h and t included, falls through to the recursive Char call. There is a second gap. The help and tips strings are filled in by StringFest, and that only runs inside the loop reached after the "c" path, so a help screen opened from the first menu would have no text. I'm adding h and t branches next to a, r and p. They call HelpTrick.GetHelp with "general" or "tips" and then drop back into Char like the others. In the startup code I'm calling StringFest before MenuOutput.Char, rather than only inside that later loop.

I'm not clearing the screen in the new branches. GetHelp probably handles its own display and waits for input, but I still need to confirm that. A test should feed "h", a blank line, "t", a blank line, then "p" and "S". It should check that both "[Alsalio Help And Support][X]" and "[Alsalio Tips And Tricks][X]" appear, each followed by "There is none in this update.", that the menu is printed three times, and that the exit code is 0.